On the paint screen, the "Excelent" praise animation and the sparks never play after the wash. The wash stage (GP1) leaves text_animation at 4 once its praises finish, but this screen waits for 0. The praise and sparks should play once when the paint screen reaches that point.

Right now BackGround's block, which runs right after nextBtn is activated, plays the "Excelent" animation and Sparks_ps only when bg.text_animation is 0, setting it to 1 between the two so they don't replay every frame. But text_animation is shared state. After GP1's praises it probably sits at 4 when this screen runs, so the guard is never true and the celebration is silently skipped. I'll key the guard on 4 and advance the value to 5. That keeps the run-once behaviour and keeps the progression moving forward. Resetting to 0 in Awake would be the other route, but it would erase what GP1 recorded and might re-trigger GP1's own praises. Whether anything else reads 5 or expects 1 afterwards still needs a look.

The test should set bg.text_animation to 4 to stand in for GP1. It should also hide bar_sound and pop_three as the scene file does, since Awake leaves them as they are. Then it should assert that neither is active at first and that each appears on schedule.